The production-order view model has gathered small readability problems that make it harder to trust. The comment on the average-weight-per-container property says a null container count yields a null average, but the code actually falls into the catch and returns 0. The permission properties cast each feature enum to int before checking access. The pallet-creation routine names its parameter object as if it held "origin fields". There is also some redundant casting and some one-use temporaries. I want these cleaned up so the code reads truthfully, with no change in behaviour.

The average property reads NumeroDeContentores and PesoLiquidoTotal into locals and divides inside a try, with a bare catch that sets the result to 0. The comment above the try claims both operands are nullable, so a null count gives a null average, and that only a zero count reaches the catch. That is not how the try body behaves. The count goes through a cast, so a null count throws there and is caught, and the property returns 0, not null. Only a null weight produces a null average. I am rewriting the comment to say exactly that: a null weight gives null, while a null count or a zero count both end up as 0. The catch currently assigns 0 to a `decimal total` and then copies it into `media`. I am assigning 0 straight to `media` and dropping `total`. The result is the same, since 0 widens to `decimal?` either way.

I am deliberately leaving the null-count behaviour as it is. This pass is about making the code describe itself accurately, not about changing what the grid shows. Callers and any bindings probably rely on getting 0 today, so changing that would be a separate decision with its own review.

The four permission properties call Login.PodeAcessar with `(int)Funcionalidades.X`. The int cast is noise at every call site, and it throws away the type information that says this is a feature identifier. I want these to pass the Funcionalidades value directly. That only compiles if PodeAcessar accepts the enum. If it currently takes only an int, it needs an overload or a parameter change, and I still need to look at the Login class and its other callers to decide which. Either form must end up checking the same underlying value, so each permission answers exactly as before.

The rest is mechanical. In OrdemSelecionada, the `(OrdemDeProducaoVM)null` in the conditional is redundant, because the other branch already fixes the type. In the pallet-creation routine, the DTO built for the dialog is named `camposOrigem`. It is really the creation parameters that the user edits: the pallet count, the technical sheet id, the description and the weight. So I am renaming it to `parametros` everywhere it is used, both in the dialog call and in both places where pallets are built from it. Finally, the method that flattens GruposDePalletsProduzidosVM and returns the selected pallets stores the list in a temporary only to return it on the next line, so I am returning the expression directly.

The edge cases are mostly about preserving behaviour. The average must still be 0 for a zero count and for a null count, and null for a null weight. The rename must catch every reference to the old name, because a missed one will fail to compile rather than misbehave, which is reassuring. The selection method must still skip TOTAL rows, which happens through IsSelecionado and not through anything I am touching.

For tests, I would pin the average at a normal case like 4 containers and 1000 kg giving 250, plus a zero count giving 0, a null count giving 0, and a null weight giving null. This documents the corrected comment as behaviour. For permissions, a test with a login granted one feature and denied the others should show the four properties matching the grants, whichever form PodeAcessar ends up taking.